When a body skin and component skins are merged into one combined skin, component attachments often fail to appear on the body. Today an attachment is matched to a body slot only when its attachment name happens to equal a slot name, and it is then stored under the slot's name instead of its own. Attachments with their own names are dropped, and several attachments in one slot overwrite each other. Each attachment should land on the body slot that has the same name as its original slot, under its own attachment name.

In AddSkin, each skin entry of attachSkin is looked up in slotMap by entry.Name, which is the attachment name, not the slot name. On a hit, the code calls newSkin.SetAttachment with matchingSlot.Data.Index and matchingSlot.Data.Name, so the attachment is keyed by the slot's name. Matching only works when an attachment is named after a body slot. Even then, every attachment in that slot collapses onto the same key and only the last one survives. Lookups by the real attachment name, which is how attachments are normally switched, then miss.

The slot an entry belongs to is known only through entry.SlotIndex, and that index is relative to the skeleton that owns the skin. For the body skin that is data, and for a component skin it is componentData. So AddSkin needs the source SkeletonData. I will add a parameter and resolve the slot name as sourceData.Slots.Items[entry.SlotIndex].Name. I use the name and not the raw index, because the component's slot order probably differs from the body's. The name is then mapped through slotMap to the body slot, and the body slot's Data.Index is kept as the target index. The attachment is stored under entry.Name. Both callers must pass the correct skeleton data: data for the main skin and componentData for sub skins. Passing the wrong one would quietly resolve the wrong slot.

A test should build a component skeleton whose slot indices differ from the body's. One slot should carry several attachments whose names differ from the slot name. After merging, each attachment should be retrievable from the combined skin by the body slot index and its own name. Entries whose slot name has no body match should still be skipped.